This search key, built from station name, unit-slot number and address, cannot yet be written out as search text. The sibling CPU-device and I/O-relay keys can be. It should produce a CSV line that its own parsing side reads back to an equal key, so stored searches survive a save and reload.

Today the class only holds the station name, unit-slot number and address, with their accessors. It does not override SearchText, so whatever the base gives is probably not the keyword line the text constructors expect. The other keys split their text with LibString.AnalyzeCsvText and check the count against Const.ItemCount. They skip index 0 and read the following indexes as their own fields. So I build a StringCollection in the same order: Const.KeyName, StationName, UnitSlotNo, AddressNo. Then I join it with LibString.MakeCsvText rather than concatenating by hand, because quoting belongs to that library and a station name can contain a separator or quote. I also record the order in the doc comment, since the parse side depends on it.

I still need to check that Const.ItemCount here is four. I also need to check that this class's text constructor reads indexes 1 to 3 as station, short and uint. How a null StationName is written also needs a look. A test should build a key, take its SearchText and feed it back into the constructor. It should assert that every field comes back, including a station name containing a comma or a quote. It should also check that the keyword count equals ItemCount.